The options popup script is hard to read and maintain. Its locals carry generic names like num, text, text2, text3 and gameObject, so it is unclear which string is the mail subject, which is the body, and which is the user id. Simple operations are buried under verbose forms: split-character arrays, string.Concat over arrays, and platform values copied into throwaway locals. Please make this code read plainly, in line with the naming cleanup being done in the other popup and scene scripts. Everything the player sees and everything sent or saved must stay exactly the same.

This class does several unrelated jobs. On every frame Update picks a build number: the Google one on any platform other than IPhonePlayer, editor included, and the Apple one otherwise. It then writes a label such as "Ver.1(sv.42)". CallBack logs the callback string, splits it on '|', and switches on the first field. The logout-style case saves SOCIAL_TYPE and SOCIAL_ID from fields one and two, but only when both are non-empty, and then loads CiScene. Button_Support works out a user id, falling back to social type and id, builds a localized subject and body, and opens a mailto URL. The Facebook coroutine only starts auth on WindowsEditor, Android or IPhonePlayer. Make_Popup instantiates a sub-popup one unit nearer the camera, ten panel depths higher.

The logic itself is fine. The trouble is that the locals say nothing about their role. With text, text2 and text3 side by side in Button_Support, it is easy to drop the user id into the subject by mistake. The wrapping forms make short expressions look longer than they are: Split(new char[]{'|'}), string.Concat(new string[]{...}), and a RuntimePlatform local read once. The sibling files are getting the same treatment. SceneMain renames iii and iii2 and drops redundant casts, and ScriptPopupOk renames item and item2. I want this file to match them.

I'll keep this a strict readability pass. Each local gets a name for what it holds: version, subject, body, user id, social type, social id, the popup window. Split takes the single char through its params overload. The string.Concat arrays become ordinary + concatenation. The platform check reads Application.platform directly. The NextToken result is compared inline. I could go further, for example splitting the callback string once and reusing the array, or reshaping how the support mail is assembled. But that starts to mix behavior questions into a change whose whole value is that it doesn't alter behavior, so I'll stay at renames and simplifications.

A few spots need care so the output stays byte-identical. "Ver." + 1.ToString() + "(sv." is the literal "Ver.1(sv.", so that literal can be folded in directly. In the support body the conditional operator binds more loosely than +. The Android receipt line must stay in its own parentheses, or the whole prefix would become the condition's operand. The order of the pieces must also stay the same: separator, user id, nickname line, device model, OS, optional payment line, requests. Reading Application.platform several times in one condition is harmless, since it doesn't change while the app is running. The Korean and English texts, including the double space in "Nickname  / country", must be kept exactly as they are.

Nothing outside this file depends on these local names. The public button methods, the CallBack switch keys and the private Make_Popup signature are unchanged, so no callers or prefabs need touching. The comments describing behavior still apply and stay next to the code they explain.

A test should pin the things a rename could quietly break. It should check the version label text on iOS and on a non-iOS platform. It should check the exact mailto URL for Korean and non-Korean languages, with and without the Android payment line, and with and without a stored LOGIN_UID. It should check that the logout callback saves both social keys only when both fields are non-empty. It should also check that Make_Popup sets a panel depth ten above this panel's depth and a z offset of -1.